The navigation extension methods in GalraFen.Core.Extensions declare their optional boolean parameters with redundant casts, such as `(bool) false`. This is noise: it hides the plain default values, draws analyzer warnings about unnecessary casts, and does not match the rest of the codebase, which is being cleaned of the same pattern. The defaults should read as plain literals. Every method's signature, default values and runtime behaviour must stay exactly the same for existing callers.

Today the overloads of TryNavigateAsync and TryNavigateBackAsync give their optional flags defaults written as `(bool) false`, with uneven spacing inside the cast. The affected flags are isAbsoluteNavigation, IsNavigationPage, animation, overrideInstance and useModel. `false` is already a bool, so the cast does nothing; it is probably left over from earlier tooling or copy-paste. The fix is simply to drop the cast and keep the literal. The same cleanup is going on elsewhere in the project, such as the casts on the result of CustomHttpClient.GetAsync and the `(T?)default` returns in the cache service. I want this file to follow the same style rather than leave it as an exception.

The one thing to be careful about is that default parameter values are compile-time constants baked into call sites. Because the value stays `false` and the type stays bool, callers see no change at the binary or source level. I'm touching only the casts and not renaming IsNavigationPage or reordering parameters, since that would break named-argument callers and go beyond this task. The bodies, such as the forwarding to InternalNavAsync and InternalBackAsync, stay as they are. No new test is really needed. A navigation test that calls these methods without the optional arguments should still see every flag as false. The build should compile with fewer unnecessary-cast warnings.